The ranking popup's existing test only checks that the ranking opens, lists the world and waits between searches. Nothing checks the popup's narrowing controls. Choosing a job from the job list should ask the server for that job's ranking and show it. The friend tab should rank the player among their friends, which means the player alone when they have none. The guild tab should be hidden when the player is in no guild. Without a test covering this, any of these behaviours could break unnoticed. Add a test that covers all three.

Today the ranking tests have one scenario, OpenTheRanking, which Isolated.Run executes in its own context. I want a second scenario in the same style. It starts play, enters the field as Hero1, taps "RankingMenu/Button" and waits until the popup's control exists and its PCList holds one row. A fresh character is probably in no guild, so at that point the third tab object, arrObj[2], should be inactive. That assertion covers the hidden guild tab.

The job search needs care around timing. The existing test is about the ranking waiting between searches, so asking for a job ranking right after opening will probably be refused or ignored. I sleep a little over a second before tapping "ranking/SearchJob". After that I pick the job entry whose JobIndex is 1 from the JobSelectList items. I look it up by index rather than by position in the list so the test doesn't depend on how the list is ordered. I tap its JobButton directly through Input.Tap, since these are generated list items without a fixed path. The wait has to satisfy two conditions together. The server must have answered the job query (the exact "job 1 from rank 1: 1 of 1 (1. Hero1 Lv1 0 exp)" line), and the popup's net state must be Complate. Waiting only on the server reply could let assertions run before the client processes the response. Once the wait passes, the ranking state's CurrentJobType should be 1, the selected-job label should equal the warrior entry's name, and exactly one row should remain.

Last, tapping "ranking/Tab/Friend" with no friends should leave a single row, and that row should be the player. I cast it to Total and compare the nickname label with "[484848]Hero1", including the colour prefix, because that is what the row actually renders. The test needs System.Linq for Select and Single, and Play.Stop goes in a finally block so a failure doesn't leak into other tests.